The seek-immortal (寻仙) flow has no test coverage beyond the third seek. A player who has already sought three times and is eligible again should be able to open the seek panel from the home Promote button and draw from the weighted pool. The draw should succeed, count as the fourth seek, and after confirming return home showing the hint "再过10关可提升境界". Without a test, regressions in later seeks go unnoticed.

The existing UI tests in this class cover the early seek rows and confirm that panels such as IdiomXianYouTuJian close. Nothing drives a seek once XunXianTimes is past 3, and that is where the draw probably switches from fixed rewards to a weighted pool. I want an end-to-end test for this. I seed a role at Level 71, RoleLevel 5, HomeLevel 4 and XunXianTimes 3, which should put the Promote button in its "去寻仙" state. The test then clicks Promote, waits for IdiomXunXian's Xun1 button, clicks it, and waits for IdiomGetSomethingSuccess's Ok button.

The test pins down four things: the home text before the click, that XunXianTimes in the model becomes 4, that the seek panel is gone after Ok, and that IdiomMain's NoEnoughTip reads "再过10关可提升境界". Since the reward comes from a weighted pool, I don't assert which item appears, only that the success panel shows. Checking a specific item would make the test flaky. I use WaitUntil with a 3-second limit because the panels probably load asynchronously. Whether the seeded levels really produce that exact tip text still needs a check against the promotion logic.